The service classes in ObsaLor.Services, starting with the Banka service, carry small clutter. Temporaries such as deger, Liste and res are assigned and then returned on the next line. An HttpResponseMessage result is declared and captured but never read. Parameters have unclear or misleading names, such as bnk, or stk where a Banka is saved. I want these classes tidied so they are easier to read and maintain. Their behaviour must stay exactly as it is: the same endpoints, the same JSON payloads, the same empty or default values on failure, and the same result types returned to callers.

In the Banka service every method follows the same pattern. It builds a client, calls an endpoint under Url, deserializes an ApiRetval, and then either returns it or unwraps retval.deger into a typed collection. The catch blocks for the getters declare a fresh Banka or List into a local named deger or Liste and return it on the next line. Delete and Save also park the deserialized ApiRetval in res before returning it. Search and Save declare an HttpResponseMessage result outside the try, assign it inline inside the await expression, and never look at it again. The doc comments already say the status code is not checked, so that variable does nothing. It only suggests that someone meant to inspect the response.

None of this is a bug, but it is noise repeated across the services. The Cari, CekSenetKart and fatura-style services have the same shape, so I want to apply the same cleanup to all of them in one pass. That way one service does not end up reading differently from the others. I'm collapsing each "declare then return" pair into a direct return of the expression. I'm also dropping the unused result variable and awaiting the PostAsync call inline before reading Content. Parameter names change to say what they hold: bnk and stk become banka in this file. In the card service stk becomes kart. In the invoice service the Search filter parameter becomes fatura instead of siparis.

One alternative the code suggests is to keep result and check IsSuccessStatusCode. I'm deliberately not doing that. The comment on Save says a non-success status whose body still parses as ApiRetval is returned as it is. Callers probably rely on reading server-side error messages from such bodies, and changing that would be a behaviour change, not a tidy-up. Keeping the expressions identical apart from the locals means the evaluation order and exception paths are unchanged. PostAsync is awaited, then ReadAsStringAsync, then deserialization. Anything that throws still lands in the same catch.

For edge cases, a null deserialization result from Delete or Save was returned before and is still returned. Only the local is gone. If retval.deger is null in the list methods, ToString throws, and the catch still returns an empty list. In the card service I'm also renaming the ApiRetval local from deger to retval, because deger.deger was confusing. I'm leaving res in Banka Search alone, since it is used rather than just returned. Renaming a parameter in C# can break callers that pass it by name. I should probably grep for named arguments like bnk:, stk: or siparis: in the callers.

One rename goes beyond a local: SiparisSend in the invoice service becomes FaturaSend. The doc comment there already admits the method calls the FaturaSend endpoint despite its name. Since this is a public method name, every caller has to be updated at the same time, and those call sites still need a look across the project. The URL string itself stays "FaturaSend/", so the wire behaviour does not change. Its comment should now describe what the method does rather than warn about the mismatch.

For tests, I'd pin the contract against a fake HTTP handler. Search and Save should post UTF-8 JSON to Url plus "Search" and "Save". A non-2xx response with a valid ApiRetval body should come back unchanged from Save. A handler that throws should give an empty list or a new Banka. BankaList and BankaTaksitList should unwrap deger into the right list types. A test that FaturaSend hits "FaturaSend/{id}" would also catch any slip in the rename.